Several public names in the game code are misspelled. Examples are the daily high-score helpers ("Hightest"), the box physics acceleration property ("accerlation") and its stop epsilon. Because of this, the API is hard to find and looks sloppy. The names should be spelled correctly, with no change to behaviour or to data players have already saved.

The test file calls DailyScoreUtil.GetDailyHightestScore and sets AABox.accerlation. Once those members are renamed to GetDailyHighestScore and acceleration, the tests stop compiling unless they move with them. The same applies to every other caller: ChallengeCalendar, DailyChallengeCompleteMain, and LetterMatrix, which sets acceleration when a letter resets or starts falling. The renames are purely at the identifier level, so no assertion needs to change. The daily test still expects 400 for day1 and 550 monthly for day2, and the AABox test still measures the first step after UpdatePosition(0.16f).

The key edge case is persisted data. The constant's name becomes PREFIX_KEY_DAILY_HIGHEST_SCORE, but its string value "daily_hightest_score_hash" must stay as it is. Correcting that string would orphan every stored high score. I also need to check that the KeyDef constant rename keeps its underlying key string. Invoke("ShowGuideOrTarget") is a string lookup, so it has to match the renamed method name exactly.